Reversing a single banking detail line out of a closed banking run does not correctly move it back to an open run of its bank code. Reopening the closed run should take the line back in. Reconciliation workflows depend on lines landing in the right run, so this needs to work and be tested.

The existing test de-reconciles the banking details, checks that the payment can be updated, reverses the whole closed run with ReverseBanking, and checks only that the run is open again. Nothing exercises reversing an individual detail with ReverseBankingDetail. The reversal logic probably lives in a Firebird selectable procedure invoked through executeCmd, which calls ExecuteNonQuery. A selectable procedure only runs as its rows are fetched, so the work is probably never done. I make executeCmd read a select through with a reader and return -1, instead of changing each caller, so every selectable call behaves the same.

The test should pin down three things. After reversing the detail, the closed run has no detail lines. The payment's single banking line now belongs to a run other than run.ID. After ReverseBanking reopens the run, the line is back under run.ID. The callers of executeCmd that use its return value still need a look, because selects now return -1.